On the VAT Summary form, clicking Print or Print Preview crashes under Mono, because its web browser control offers neither dialog and throws. The form should survive either click, record the failure in the error log the way a failed load is recorded, and stay usable.

Right now cmdPrint_Click calls WebBrowser1.ShowPrintDialog() and cmdprintpreview_Click calls ShowPrintPreviewDialog(), and neither is guarded. On Windows both calls open the usual dialogs for the page already loaded. Under Mono's WebBrowser they throw, and the exception escapes the click handler and takes down the form. A test that opens the summary from the main form, clicks both buttons and then closes the form would fail at the first click.

I'll wrap each call in its own Try/Catch and pass ex.Message to WriteErrorLog, naming the form and the handler. That matches how a failed load is already logged, so the failure shows up where people look. I'd rather not detect the platform up front: the exception is the real signal, and Windows keeps its dialogs untouched. Each button keeps its own handler so the log shows which one failed. The test should click Print and then Print Preview, confirm that no exception escapes, and confirm the form still closes through Button3 and hands control back to the main form.